The dungeon tests exercise only the coin run and the time run. Nothing checks that a guard-killing run scores when the knight dashes into a guard, so that mission can break without any test noticing. The challenge-summary checks are also too loose. They look for the friend's name and the "This challenge already exists." error anywhere under the summary screen, not under the panel that actually shows each one. They also never confirm that the error goes away once a second, valid challenge opens. I want a guard-run test, and summary checks that fail when a label sits in a hidden panel or a stale error stays on screen.

Today the helper that starts a run for a test always takes the coin run from `DonjonManager.Instance.runArray`. It then swaps in whichever mission the test asks for, so the time-run test is really a coin run relabelled as RESIST_TIME. That works when the mission only changes what is counted. A guard run is different: it needs a run whose entities are guards, because the knight has to hit something. So the helper has to choose its run by objective as well as set the mission. I'll generalise it into `PlayTheRun(mission, of)`, with `of` defaulting to COLLECT_COINS so the existing two tests keep their behaviour. The guard test passes KILL_GUARDS for both arguments.

For the guard test itself, I want the input a player would give. At GO, a tap makes the knight jump. After half a second in the air, a second press triggers the dash, and the test then waits until `challenge.ownerScore` is above zero. The scene's run prefab currently places entities at 250·i from the run's start, where play begins. That puts the first guard at x = 0, probably on top of the knight or behind it, where a dash would never reach it. I'll shift the layout to start 500 further on. The first guard then sits a short way ahead of the starting point, and the test only passes if the dash carries the knight into it. The coin and time tests shouldn't care about that offset, but I'll rerun them to make sure.

The summary checks are the other half. The tests currently look for "MDonjonSummary/labelFriendName" and "MDonjonSummary/m_labelErrorLoading". The scene builder leaves those labels to the scene's defaults, so the paths are probably satisfied by labels sitting straight under the summary root. A check like that can't tell whether the info panel or the error panel is the one actually visible. I'll have the scene builder give `MDonjonSummary` a real `SummaryUI` whose labels (player and friend names and statuses, goal, gain, difficulty) hang under SummaryInfo. Its error label will go under SummaryErrorLoading, wired through `m_summaryErrorLoading` and `m_labelErrorLoading`. The tests then address "SummaryInfo/labelFriendName" and "SummaryErrorLoading/m_labelErrorLoading", so a label only counts as shown if its panel is active.

The same holds for the random-player panel. I'll give it `m_labelPlayerFound` under FoundPlayer, and its own ErrorLoading panel and label. That way the controller finds the fields it expects, and its labels are no longer left to defaults.

The refused-duplicate flow needs one edge case pinned down. Ann challenges Bea, is refused, backs out, then challenges Cid and lands on the summary. At that point the old error text must no longer be visible. With the error now living under its own panel, asserting that "This challenge already exists." is not shown checks that the error panel was actually hidden when the info panel came up, not just that some other label changed text.

The tests should end up pinning these things. The default-objective helper still gives the same coin and time results. A real jump-then-dash into the first guard raises the owner's score. Each summary label is visible only through the panel that displays it. A successful challenge after a refusal leaves no stale error on screen. The old single-objective helper name goes away, so every caller moves to `PlayTheRun`.